The photo-sharing view model has misspelled and misleading names. The capture flag is spelled "IsCaptureing", the birth-time field is cased as "birthtimeString", and SelectedDate is stored in a field called "dueDate". Please rename these consistently so the code says what it means and bindings are not tied to a typo. Behaviour must stay the same and the page must keep showing and hiding its capture section correctly.

Right now the view model keeps a bool isCaptureing, which defaults to true, behind a public IsCaptureing property. The page binds its capture section's IsVisible to the string "IsCaptureing", and the page code-behind sets IsCaptureing = false when it switches into iOS sharing. The birthtimeString field backs BirthTimeString, and the dueDate field backs SelectedDate, which has nothing to do with a due date. I am renaming the fields to isCapturing, birthTimeString and selectedDate, and the property to IsCapturing.

The public property rename is the risky one. Bindings use a string path, so the compiler will not flag a stale "IsCaptureing". The section would just stay visible with no error. So I also need to update the SetBinding path in the page's InitializeComponent, its doc comment, and the assignment in the sharing handler. I should search the whole project for any other reference, XAML included. BirthTimeString and SelectedDate keep their public names, so their bindings are unaffected. A test should check that setting IsCapturing to false raises a property change under that name and hides the capture section.